The ring-context all-cost table can't be rebuilt the way the report page builds its items. It has no parameterless or stream-based constructor, and its stream read points the parent-version lookup at the wrong type. Saved reports containing this table need to load correctly.

Right now RingContext_AllCostItemsTable declares no constructors of its own, so it never passes True to the GenericSortableTableItem base constructor. There is also no way to build it straight from a stream, which is how the report page reads its items. Inside ReadFromStream, ReadParentFromStream is called with GetType(GenericTableItem). That type is presumably what decides which parent version is read, and so whether version 3's inline generic table data gets consumed through ReadOldGenericTableItem. With the wrong type, the version check, and with it the stream position, probably go off. The sibling tables have the same kind of mismatch, passing Int32, GridTable, or their own class.

I'll add a New() that calls MyBase.New(True), plus a New(inputStream) that chains to it and then calls ReadFromStream. This matches what the sibling ring-context tables get. I'll pass RingAllCostTableHeader as the parent type, so each table keys on its own header type. It still needs a look to confirm that ReadParentFromStream actually resolves header types this way. A test should round-trip a written table through the stream constructor. It should also load a version-3 stream and check that the old generic data is read and the fields that follow line up.